Saving and opening still lose or mangle work in several cases. A document whose file ends in an uppercase ".VIS" is written as plain text, not encoded, when it is saved on closing or on New. Choosing Yes at New's save prompt and then cancelling the save dialog still wipes the text. Exit with Yes should save the file once and close the window to the tray without asking again. After a .vis file fails to open, the next good .vis file should open with only its own text. Tests should cover each of these cases.

Three problems sit in the form's handlers. The save path used on closing and the one behind New both take `Path.GetExtension(CurrentFilePath)` as it is and switch on it. That match is case-sensitive, so "UP.VIS" misses `Case ".vis"` and drops to `Case Else`, which saves plain text. In New, on a Yes answer, the code that clears `CurrentFilePath`, empties `EditorBox` and sets the untitled caption runs whether or not the save dialog was confirmed, so Cancel discards the draft. In both open paths, `wholetext` and `DecodedText` are fields built up by appending, and they are reset only after a successful decode. A decode that throws leaves them holding data, and the next open starts from that leftover text.

The fixes are small. I lowercase the extension in both save paths so ".VIS" takes the ".vis" branch. In New, I add an `Else` that returns when the save dialog is not confirmed, and I reword the comment that said the reset runs on every path. I move the clearing of `wholetext` and `DecodedText` in front of each read. Clearing before use covers the failure case, and it also covers a successful decode followed by a failed one. Adding a `Try`/`Finally` would work as well, but it would grow these long handlers for no gain.

Exit is the trickier case. With a known path it saves by type and calls `End` only when `cmd` is set. Otherwise it does nothing more, so the window stays open with `Modified` still true. I set `EditorBox.Modified = False` after both the direct save and the dialog save, then call `Me.Close()`. Clearing the flag first probably matters because closing the form goes through a handler that can ask about unsaved changes again. Without the flag cleared, the user would see a second prompt. The form's closing handling most likely hides the window to the tray rather than disposing it, but I still need to confirm that. The `cmd` path still ends the process as before, and I leave it alone.

In the test class, the summary about Mono writing ASCII is attached to `SavedThenChanged`, which already has its own summary. I move it onto the theory it actually describes. The old Exit test only checked the file contents, so I replace it with tests that pin more down.

The tests check the following. New with Yes then Cancel shows exactly two boxes, and the text stays "draft". An uppercase ".VIS" file holds `Encoded("new")` after both closing and New. Exit with Yes, for both a .vis and an .rtf file, asks once, writes the expected content and leaves the form not visible. Exit with No also leaves the form hidden but not disposed, with `NotifyIcon1` still visible. I have not yet checked what the No branch does today, so that test tells me whether it needs work too. The failed-open test goes on to open a valid encoded "Hi" file and checks that the box shows just "Hi".